The leaderboard on this trivia page crashes while it loads whenever a category and mode has fewer than three recorded scores in a time frame. That happens for new categories, quiet weeks, or modes nobody has played yet. The code assumes the all-time and weekly queries always return three entries. It should show whatever scores exist and leave any unused podium slots empty, in both the timed and untimed layouts. That way a sparse leaderboard still renders, and its loading shimmer still clears, instead of throwing.

Right now the leaderboard code asks `_firebaseService.GetTopScoresByTimeFrameAsync` for the top 3 scores twice: once for `TimeFrameEnum.AllTime` and once for `TimeFrameEnum.Week`. There are two branches. One formats the name, the score as "###0" and the time played as "###0.0" in parentheses. The other formats the name followed by the score using `scoreFormat`. Both branches then read indexes 0, 1 and 2 directly into the first, second and third labels. The existing comment already says each list must hold at least three entries or the code throws.

The cause is the gap between that assumption and what the query can return. The argument 3 is probably an upper bound, not a guarantee. A category or mode with one or two players, or a week with little activity, gives back a shorter list, and the indexer throws an out-of-range exception. Depending on how the surrounding method handles errors, the all-time shimmer or the week shimmer may never get turned off, because `LeaderBoardShimmerViewWeek.IsActive = false` runs only after the labels are filled. A page stuck in a loading state is likely as bad as the exception itself.

My fix is to guard each label on the list's count. Slot n is filled only when the count is greater than n, and otherwise it is set to an empty string. I'm choosing this over looping over the results and padding them to three placeholder entries. The labels are separate named controls, so a loop would need an array of labels or extra plumbing. The inline conditional keeps each existing format string exactly as it is and changes nothing else about layout. I'm also choosing this over a single early return when fewer than three come back, because that would hide real scores that do exist. Blank text is better than a placeholder like a dash because it matches how empty positions should look on a podium. That choice could be revisited if design wants filler text. I'll use `Count()` to match the style of the surrounding code. I'll rewrite the comment to say that labels past the end of the list stay blank.

There are four places to change: all-time and week, in both the timed branch and the `scoreFormat` branch. Each has three labels, and missing one would leave the crash in place for that combination. Setting the empty string explicitly also matters when the page is reused. Without it, a label could keep text from an earlier load. The ordering is unchanged. The all-time shimmer still stops before the week query runs, and the week shimmer is still turned off after both branches.

Edge cases include an empty list (all three labels blank), lists of exactly one or two entries, and lists of three or more, where only the first three are shown. I don't handle a null list returned by the service. I still need to check whether `GetTopScoresByTimeFrameAsync` can return null or only ever an empty collection. If it can return null, `Count()` would throw there instead.

A test should stub the service to return zero, one, two and three entries for each time frame, in both the timed and untimed modes. It should assert that the filled labels carry the expected formatted text, that the remaining labels are empty strings, and that both shimmer views end up inactive with no exception thrown.